The test fixtures name their data with short codes that mean nothing to a reader. Users are called w7_mus, w7_gen, w7_yok and w7_hesapsiz, plates read '34 W7 201', and a brand value is 'W7'. Other test classes do the same with w6_, l8_ and L8_, and some class summaries open with labels like "L1:" or "L2". Someone reading a failing test cannot tell what these codes refer to. Please give the fixtures neutral prefixes and drop the stray labels, keeping every test's behaviour and its isolation from other tests exactly as it is.

This test class seeds its own world in the constructor. Kullanici creates four users with fixed group ids 9701 to 9704, role 3 or 6, an account 97001 or none, and all, some or none of page rights 9001 to 9004. Then raw SQL seeds orders 97101 to 97110, vehicles 97201 to 97204 with their contracts and driver, and quotes in the 973xx range. The user codes all start with w7_. The vehicle plates are '34 W7 201' through '34 W7 204', and one quote stock property has Marka = 'W7'. The tests log in by those codes and assert on those plate strings.

Nothing is broken in what the tests check. The problem is readability: the w7 prefix is an unclear label that tells a reader nothing about the scenario. The sibling classes use w6_ and l8_/L8_ in the same way, and some summaries carry "L1:", "L2" and "L3" tags with no evident meaning. I want short, neutral prefixes that still keep each class's rows apart. Here I'm using ef_ for users and EF in the plates and brand. The login tests move to wb_ and the rights and core tests to yt_/YT_, so the prefixes stay distinct across classes.

The rename has to be consistent within the class, because the strings are used in pairs. Each Kullanici call has matching site.Oturum calls, and each plate inserted into araclar has Contains or DoesNotContain assertions in SozlAracDok. The DoesNotContain checks on '34 W7 202' and '34 W7 203' are the trap. If the insert changed and those checks did not, they would pass vacuously and stop testing that the terminated contract and the other account's vehicle are hidden. So every plate literal moves to EF together. The Marka value goes from 'W7' to 'EF' as well. The Edit test as it stands asserts "LST-97 Lastik 315/80" and "<td>Ebat</td>", and I should confirm that any assertion on the brand text follows it.

I am deliberately leaving all numeric ids alone: 9701 to 9704 groups, 97001 account, 971xx orders, 972xx vehicles, 973xx quotes, 97401 stock. The delete-then-insert ranges are keyed on them, and changing them would widen the edit with no gain. The password "s", the page ids and the date parameters stay untouched too.

One edge case is leftover data. Against a database that earlier runs already seeded, old w7_ users may still exist. Whether that matters depends on what Kullanici deletes before inserting. If it clears group membership only by user code, a stale w7_mus could stay attached to group 9701. That would probably be harmless for these assertions, but it needs a look. The old W7 vehicles are not a concern, because the araclar rows are deleted by aracid range before the insert.

To verify, I'll run the whole suite and expect the same tests to pass with no assertion changes beyond the renamed literals. A text search should find no w7_/W7 left in this class, and no l8_/L8_/w6_ in the others. I also want to confirm that no two test classes now share a user prefix, since the classes may run against the same database.